If a project send stops early, the Manager window cannot be closed afterwards. This happens when no panel is available, or when the user cancels at the missing-driver-files prompt. The window should stay closable after any aborted send, the same as after one that completes.

The send routine sets TransferringProject while it runs, and the window probably refuses to close while that flag is set. Several early exits leave the flag set. One shows message 5308, another shows message 5310, and a third covers the OKCancel question when the user picks Cancel. Each of these shows its message box and returns without clearing the flag, so the window believes a transfer is still going. My fix is to clear TransferringProject just before each of those returns. I still need to check whether other returns in the method leave the flag set the same way.

A try/finally around the whole body would cover every path. But the flag may be meant to stay set when the transfer is handed off to later asynchronous work, so I should confirm that before restructuring. In the OKCancel case, choosing OK breaks out and the send continues, so the flag is cleared only on Cancel.

The test should cover two cases: no available machines, and cancelling at the missing-driver-files prompt. It should confirm that the expected message appears, that no .lrp file is written to the panel, and that the window disposes cleanly afterwards.